Copying a warning service and then changing it loses some of those edits when it is saved. Three things go wrong. Receivers added to the copy are stored without a proper group/user flag. Receivers removed from the copy can still come back, and "remove all" looks at the wrong table. A condition value still being typed when Save is clicked is dropped. A copied service should save exactly what the dialog shows, and the source service must stay unchanged.

In copy mode the receiver grid is bound to dsDataBaseCopy. The add-receiver paths that put rows into dsDataBaseCopy.Tables["SMSAccepter"] never set IsGroup. The comment there even says so, while the normal path sets it from cboUserType (index 0 gives 0, any other index gives 1). I'll set IsGroup the same way on both copy-mode add paths. MethRemoveAll checks the row count of dsDataBase even when the grid shows dsDataBaseCopy, so a copy whose original had no receivers can't be cleared. I'll have it choose the copy table when formStatus is "复制". The save loop that copies receiver rows out of dsDataBaseCopy also has to skip rows whose RowState is Deleted. Otherwise a removed receiver either comes back or reading it fails.

For the pending edit, SaveDataBase runs before EndCurrentEdit. So a cell still in edit mode isn't in the bound table when SaveDataBase copies from dsDataBaseClone or dsDataBaseCopy. Moving EndCurrentEdit earlier would tangle with the binding-context lookup that follows. Calling dgvCondition.EndEdit() before SaveDataBase is the smaller fix. The test copies XS002 to XS011 and switches the user type to groups. It adds "采购组", removes the inherited receiver, and leaves "7" being typed in the second condition row. It then checks that there are no messages and that XS011 holds only 采购组 with IsGroup "1". It also checks that the parameter values are "7" and "二号库", and that XS002 still has 李四.